Callers elsewhere in the project reach the world object through names it does not provide. They register and unregister renderables under different method names, and they ask for the text-box pool as TextBoxes. The world should answer to those names so those callers compile and work.

The world class already has AddRenderable and RemoveRenderable, plus a text-box pool stored in the field hud. Code being written against it, probably the story text, Quad and Text classes, expects other names. It calls two short-named methods, C and D, to register and unregister a renderable. It reads the pool through a property called TextBoxes. I would rather not rename the existing members, because other code already calls AddRenderable and RemoveRenderable directly. VB and XJ call AddRenderable directly, for example. So I add thin forwarding methods C and D that only call AddRenderable and RemoveRenderable, and a read-only TextBoxes getter that returns this.hud. No setter is needed.

The existing warning still applies. Adding or removing during enumeration throws. That is true whether a caller uses the aliases or the original names, and the wrappers change nothing about it. I still need to check that no other member of this class is already named C or D with the same signature. A test should show that C followed by D leaves the collection as it was, and that TextBoxes returns the same object as the pool.